In the generated bindings for the Mina session and filter-chain exception types, a `Throwable` argument (`cause`) is cast to `Java.Lang.Object` before its `Handle` is read. These casts should name `Java.Lang.Throwable`, so the bindings state the real Java type and don't depend on `Throwable` being reachable through a cast to `Object`.

In this file's two constructors, the native `cause` handle is read as `((global::Java.Lang.Object) cause).Handle`. One constructor has signature `(Ljava/lang/String;Ljava/lang/Throwable;)V` and the other `(Ljava/lang/Throwable;)V`. The cast says `Object` even though the JNI signature and the parameter both describe a `Throwable`. Whether `Throwable` is a `Java.Lang.Object` subtype in this binding setup is something I still need to check. A `Java.Lang.Throwable` cast is correct by construction and matches how the other bindings in this group are being changed. Those include the filter-chain `fireExceptionCaught` call and the `this` handle checks in `RecoverableProtocolDecoderException` and `RuntimeIoException`.

Another option is to drop the cast and use `cause.Handle` directly. I prefer the explicit cast to keep the same generated shape across all these files. The null path stays the same: a null cause is still passed as `IntPtr.Zero`, and the Java exception is built with no cause. A test should construct each exception with a real Java `Throwable` cause and with null, then confirm that `getCause` returns that throwable, or null.